The UBL invoice import code uses cryptic abbreviated local names in two places: `tie` holds the invoice's tax-inclusive total, and `botw` holds the VAT ISO-code record looked up from the first two characters of a supplier's VAT number. These names are hard to read and slow down anyone reviewing or maintaining the amount and VAT-number handling. Please rename them to descriptive names without changing behaviour.

The parsing code reads `invoiceBase.LegalMonetaryTotal.TaxInclusiveAmount.Value` into `tie`. It then assigns it to `factuur.BedragSigned`, negates that for credit notes, and uses `tie` as the fallback `taxableAmount` when the taxable amount is zero. Further down, in the VAT-number handling, the two-letter prefix of `vatNumber` goes through `Repository.GetBTWisoCode`. The result, `botw`, drives `firma.IsBTWplichtig`, `firma.BTWisoCode` and `firma.BTWnummer`, and it is compared against the national BTW ISO code to decide on special formatting. Neither name says what it holds; "tie" in particular reads like an English word. So I'll use `inclusiveAmount` and `btwisoCode`, which match the property and repository terms already in use here.

This is a pure rename of locals, so every use of each variable must change together. That means both uses of the inclusive amount, and the null check, assignment and `BTWisoCode1` comparison for the ISO code. Both are method-local, so nothing outside their scope is affected. I should check that `btwisoCode` doesn't clash with another local or parameter in that method, since it differs from `buitenlandsBTWisoCode` and `firma.BTWisoCode` only in prefix or case. No new tests are needed. Existing tests that cover credit-note sign flipping, the zero-taxable-amount fallback and foreign or national VAT-number parsing should pass unchanged.